The PlayMaker action that fetches game server regions still builds its regions array from the older PelriRixAssets.ClientModels region wrapper. Its region wrapper type should match the WeltaLin.ClientModels wrappers the other PlayFab client actions are moving to, so arrays from different actions hold one consistent element type.

Right now the action declares the regions FsmArray with an ArrayEditor typed to PelriRixAssets.ClientModels.RegionInfo. In the GetGameServerRegions callback it sizes a new array to result.Regions.Count and wraps each PlayFab region in a ScriptableObject of that same type, copying it into the regionInfo field. The wrappers for PlayFab client models are being gathered in WeltaLin.ClientModels, which already holds GetPlayerCombinedInfo wrappers and is gaining RegionInfo, GameInfo, StatisticUpdate and the rest. Leaving this action on the old type would split the region type across two namespaces. Any action that reads these elements and casts them to the WeltaLin type would then get null.

The fix is a straight swap of the namespace in three places: the ArrayEditor attribute, the array allocation and the CreateInstance call. All three have to change together, or the editor's element type and the runtime instances won't match. The field name regionInfo is the same on the new wrapper, so the assignment stays as it is. The behaviour should not change: an empty reply still produces an empty array that replaces the earlier regions. The other PlayFab actions that still name the old namespace probably need the same treatment and are worth a look. A test should check that after a successful call every element of regions is a WeltaLin.ClientModels.RegionInfo carrying the returned region, and that a reply with no regions leaves an empty array.